In the zombie scene setup, the snip UI manager's link to the new-zombie-type controller is currently resolved by a global name search for "NewZombieType". That can bind to the wrong object, or to nothing, if another object shares the name. It should be wired straight to the controller that was just created. Separately, the FPS player should no longer be given a pain-fade prefab.

Right now the setup creates the "NewZombieType" object under snip's transform and adds a NewZombieTypeController with Scenes.add, passing the result straight into with(). Then it calls GameObject.Find("NewZombieType") twice and takes GetComponent("NewZombieTypeController") to hand to snip's newZombieTypeController. That is a global name lookup for something we are holding a moment earlier. It is fragile if another object carries that name, and it does the same search twice. I'll use the comp helper this file already has to create the object with its component, keep the Component in a local, and pass that one reference to both wirings. If snip is null, the object is still made with no parent. with(snip, ...) probably handles a null target, as it did before, but that's worth a quick check.

On the fps wiring I'm dropping painFadeObj and its Scenes.prefab("PainFade") lookup. The other fields stay as they are. A test should assert two things. snip.newZombieTypeController must be the same instance as the controller whose snipUIManager is snip. The fps setup must no longer need a PainFade prefab.